Several files under OblaLio.Api.V23 refer to API types with partial names such as Api.V23.Geometry.Sphere. The compiler resolves these by searching the enclosing namespaces, so any nearer namespace or type called Api changes what they mean or stops the build. Every such reference should always reach the intended OblaLio API type, whatever names exist nearby, and behaviour must not change.

SphereSelection lives in OblaLio.Api.V23.Scripting.Selection. Its _map field, the Spheres property and the constructor that builds SphereFaceItem entries all name the geometry types as Api.V23.Geometry.Sphere and Api.V23.Geometry.ISurfaceShape. C# resolves that leading Api by looking outward from the current namespace, checking OblaLio.Api.V23.Scripting.Selection, then OblaLio.Api.V23.Scripting, and so on, and it takes the first match. The code works today only because the first match happens to be OblaLio.Api. If a namespace or type named Api appears at a closer level, which is probably what makes this work necessary, these names break or point at the wrong symbol. The errors would also be hard to read.

I will write each of these names in full from the root as global::OblaLio.Api.V23.Geometry.Sphere, and likewise for ISurfaceShape. I prefer that to a using alias or a shortened OblaLio.Api form. The global:: prefix cannot be shadowed by anything in an enclosing scope, and it reads the same in every file. The same rewrite is needed wherever Api.V23 or Api.Scripting is written as a relative name. That covers the command, modeler, script-generation and internal helper code, so I still need to sweep the rest of the project for relative Api references. The change should not alter behaviour. Spheres still returns the values of _map, and the constructor still fills _map only for faces whose geometry is a Sphere. The main check is that the solution compiles, and it should still compile if a test places an Api type inside OblaLio.Api.V23.Scripting. Existing selection tests should pass unchanged.